The "choose your favorite fruit" voice line in the Level 4 compete scene does not resolve to the right resource. Unlike the other sound paths, it is missing the project-specific folder prefix. It should load from the project's own folder so the prompt actually plays.

The minigame setup in L4CompeteContent plays "Level_4/choose your favorite fruit" through AudioManager.PlaySoundEffect. That path has no GameData.Instance.projectPrivateSymbol prefix. The clip loads from Resources by path, and a missing clip plays nothing. So if the level audio sits under the project's private folder, the prompt probably just stays silent, with no error. The L2SpaEtcScene tool6 "Level_2/Perfect" call has the same flaw and gets the same fix. Its doc comment noting the missing prefix can then go.

I'll build the path the same way the other calls do, the symbol plus "/Level_4/…", rather than moving the clip to an unprefixed folder. That keeps every project's assets separate. I'll also drop the unused Prime31 using. A test should check that the built path loads a non-null clip for each project symbol.